The circle hint's show animation gets cut off: the idle loop starts almost at once instead of after the show clip finishes. The hint should play its show clip fully, then loop the idle clip for the configured hint duration, then stop.

In HintAnimationRoutine I activate HintAnimationHolder, then yield the TrackEntry returned by AnimationState.SetAnimation for HintShowAnimClip. The comment says this waits until the clip completes, but that is probably wrong. Unity's coroutine runner treats a yielded object that is not a yield instruction or enumerator as a one-frame wait, and I don't believe a plain TrackEntry is either. So one frame later HintIdleAnimClip replaces the show clip on track 0, and the show animation barely appears.

The fix is to wrap that same TrackEntry in spine-unity's WaitForSpineAnimationComplete. It suspends the coroutine until the entry fires its Complete event. This keeps SetAnimation as the single call site, and I don't need to compute the clip duration and wait for it with WaitForSeconds, which would drift if timeScale changes. I'll also fix the comment so it matches the real behaviour.

The show clip is set with loop false, so Complete should fire once at its end. The idle loop and the CIRCLEHINT_DURATION wait stay as they are. A test should check that the idle clip starts only after the show clip has played through, and that StopHintAnimation runs about the show length plus CIRCLEHINT_DURATION after the hint starts.